The window services refer to `DialogFensterTest2.View.DialogFenster` by its full namespace every time, and `AsSpsModalDialog` has a stray double semicolon. The code should be tidied so it reads cleanly and stays easy to maintain, with no change in behaviour.

This service declares the `_AktuellesFenster` field, and `OpenWindow` builds its window, using the fully qualified `DialogFensterTest2.View.DialogFenster`. The line setting `window.AsSpsModalDialog = false` ends in a redundant empty statement. Neither one is a bug. They are noise, part of a wider cleanup that also drops needless `as IDialogWindowService` casts after the generic `GetService`, redundant double casts, and an unused `Microsoft.VisualBasic` using elsewhere. I shorten the type name to `DialogFenster` and drop the extra semicolon. I leave `System.Windows.SizeToContent` and `WindowStartupLocation` fully qualified.

The short name only compiles if `DialogFensterTest2.View` is already imported in this file, and if no other `DialogFenster` is in scope. I need to check the usings rather than assume they are there. The sibling dialog service gets the same shortening, so it needs the same check. Nothing behavioural changes, so a successful build and the existing dialog open/close paths working as before are enough to confirm it.